The model classes in the variable package hard-code the feature numbers they pass to EMF when wiring up containment. In the variable-properties class, the value domain, selection and derivation rule setters pass bare numbers such as -5, -6 and -7, and the same habit appears in the mapping, value domain, derivation rule and list classes. If the metamodel's feature order ever changes, these numbers silently go stale and containers, containing features and notifications break. The numbers should follow the package's feature definitions, with behaviour unchanged for today's model.

Today the setters for valueDomain, selection and derivationRule each detach the old child with eInverseRemove and attach the new one with eInverseAdd. They pass the literals -5, -6 and -7 as the opposite feature ID, then call the matching basicSet method and dispatch the chain if it is not null. The comment above the valueDomain case explains the convention: a negative ID marks an opposite-less containment, computed as -1 minus the feature number, so -5 stands for feature 4. That arithmetic lives only in the comment and in my head. Nothing ties -5 to whatever feature number the package assigns to value domain. If a feature is inserted or reordered in the metamodel, the child's eContainerFeatureID would point at the wrong slot. eContainingFeature and notifications would then be wrong, and the compiler would not catch it.

The fix is to spell the formula out in code as EOPPOSITE_FEATURE_BASE minus the package's feature constant: VariablePackage.VARIABLE_PROPERTIES__VALUE_DOMAIN, __SELECTION and __DERIVATION_RULE. Because EOPPOSITE_FEATURE_BASE is -1, this matches the comment's rule exactly, and it is the idiom EMF-generated code uses elsewhere. One alternative is to keep the literals and check them against the package at runtime. Another is to look up the feature through the EClass on every call. Both add cost or noise, and neither removes the duplication. Compile-time constants keep the call sites just as cheap. I still need to check that these constants exist in VariablePackage with the values the literals assume: presumably 4, 5 and 6 here. If any differs, current behaviour is already off and this change would alter it, which I want to know about first.

The same pattern needs replacing across the sibling classes so the package is consistent. That covers the -1 literals in the target-variable, attribute and result-column setters. It also covers the positive IDs 0 and 1 passed to the EObjectContainmentEList constructors for mapping, variable, listEntry and columnFilter, which become the matching VariablePackage constants. Those list IDs are not negated, since the list passes its own feature ID directly. The explanatory comments can stay, since the arithmetic they describe still holds.

A test should pin down behaviour rather than numbers. After setting each of the three children on a variable-properties object, eContainer should be that object and eContainingFeature should be the matching feature. Moving a child to a second parent should clear it from the first. Replacing a child should detach the old one, and setting the same child again should fire no notification.